Restoring a mind map with image, hyperlink or text properties from serialized data fails. The deserialization constructors leave the property's backing row null, so DeSerialize and the accessors that run afterwards have nothing to write into. Restored maps should load their properties without errors.

Right now the protected deserialization constructor of ImageProperty sets m_imagePropertyRow to null. Its own comment says DeSerialize, Delete and the Image accessors all need a row, so a restored property is unusable until something assigns one. HyperlinkProperty and TextProperty have the same gap. TextProperty's comment even mentions an error on restore. I prefer to have each constructor create its row on the spot rather than put null guards into every accessor. Each one adds a placeholder row to a new typed data table using Id and an empty value: EmptyImage for images, string.Empty for text and hyperlinks. DeSerialize then fills that row once the whole property has been read. Whether this standalone table has to be merged into the owning dataset later still needs a look.

While I'm in ImageProperty, the export code calls Image.FromStream. Inside this class, "Image" probably resolves to the property's own Image member rather than the type, so I'm fully qualifying it as System.Drawing.Image. A test should round-trip each property type through serialization and check that its value comes back intact. It should also call Delete on a freshly deserialized property.